When a model file is not a valid asset bundle, loading it breaks instead of failing cleanly. Callers waiting on that file should receive a failed-import result that carries the file's path, not an exception. Bundles that contain scenes have a separate problem: the bundle is released while their additive scene loads are still running. Those scenes should finish loading before the bundle is released. If a bundle loads but has no main prefab, waiting requests should still be completed without an error. Loading then stays predictable for bad or unusual input.

Right now the load coroutine waits until `bundleRequest.progress` reaches 1 and then calls `LoadAllAssetsAsync` on `bundleRequest.assetBundle` without checking it. For a file that isn't a bundle, the request finishes but `assetBundle` is null, so that call throws. The coroutine then probably never reaches `LoadComplete(info.filePath)`, and the waiting items are never resolved. I want the null check in the outer condition as well. A broken file then skips asset loading and goes straight to `LoadComplete`. There it should surface as a failure, probably because `loadSuccess` never gets set. I still need to confirm that `LoadComplete` reports `ImportTypeEnum.Fail` in that case.

The scene handling has a timing bug. Each scene path is passed to `LoadSceneAsync` additively and not awaited, and the `finally` block calls `Unload(false)` right away, before those loads can finish. The inline comment admits this. I could make the main coroutine wait for the scenes, but that would delay `LoadComplete` for every caller. Instead I'll collect the returned `AsyncOperation`s and hand them, with the bundle, to a separate coroutine that waits for each to be done and then unloads. `LoadComplete` keeps its current timing. The unload still runs from `finally`, so it happens on exceptions too. A null operation is possible if a scene name doesn't resolve, so the wait loop treats null as finished.

In the completion path, each waiting item gets `Instantiate(mainAsset)`, and the comment notes that this throws when `mainAsset` is null. A bundle with only scenes, or with no GameObject found, would then break the loop at the first caller. Giving those callers a null clone keeps every item marked and still delivers `allAssets`.

A test should feed a file whose contents are not a bundle and assert two things: the last event is `ImportTypeEnum.Fail`, and its `FilePath` equals the broken path. The scene-unload ordering and the null-clone case are harder to check with the test doubles, but both deserve a look if the fakes allow it.